Several matching checks in this chart code go through helper classes whose names say nothing about what they compare: ExcludedNameHelper, LineItemHelper, FormSettings, RestoreTask, SlotIndigoOrbit, TarnHolder and the two SingletonHolder classes. Anyone reading how a line, an annotation region or a risk-management entry is matched, or which indicator names load saved settings instead of adding an indicator, has to chase each helper to learn what it means. I want these checks to say plainly what they test, with the same results as today, so the matching rules can be read and maintained where they are used.

Today AddIndicatorFromPeriodicResult asks ExcludedNameHelper.IsMatch whether the name should load saved settings rather than add an indicator. The line matcher compares LineItemHelper.Get on both lines, the annotation check compares FormSettings.Get with the region's integer value, and MatchesRiskManagement compares five helper getters on both entries. The helper names are unclear. My reading is that they probably wrap, in order, a test for a backslash or semicolon in the name and the ItemKey, Region, Date, Days, BaseValue, HighValue and LowValue members of the data models. I still need to confirm each mapping, and the order of the five risk-management keys, before I rely on it, because a wrong pairing would silently change which entries match.

My plan is to read the model members directly, not to rename or document the helpers. A direct property comparison needs no further lookup, and it keeps each rule next to the comment that explains it. I am updating those comments to name the real members. For the name check I am writing the condition out: a non-null name that contains a backslash or a semicolon. The explicit null guard means a null name does not go to LoadSettingsAsync, and I need to make sure that matches what the helper did with null. Region compared with (int)Region assumes Annotation.Region is an integer in the same numbering, which I should check. Once nothing else uses them, the helpers can probably be removed, but I'll search for other callers before doing that.

Tests should cover these cases. A name with a backslash, a name with a semicolon, a plain name and null should each take the expected path. Two distinct line objects with equal ItemKey should match. An annotation should be in its region only when the integer values agree. A risk-management entry should match only when all five fields agree, and differing in any single field should make it fail.